The CrawlSetting web parts have small inconsistencies. Each one names the directory it passes to the connection-string lookup differently, and some methods create a DataSet they never use. The constructors and data-binding code should read the same and carry no dead locals, so the parts are easier to maintain side by side.

In CrawlEditSetting's constructor, the result of Environment.SystemDirectory goes into a local called configFile. That is misleading, because it holds a directory, not a file, and it is passed as the first argument to Utility.GetParameterString. The sibling constructors in CrawledLog and CrawlAddSetting call the same value installPath. I'll rename it to fileDir in all three so the constructors match and the name says it is a directory. The lookup call keeps its arguments, the "dest" server XPath and "cnnstring", so behaviour doesn't change.

CreateChildControls declares myDataSet, and the BindGrid methods elsewhere declare ds. If those locals really are never read, I can delete them. I need to search each method body for any later use before removing them, or the build breaks. While I'm in the grid code, I'll rename the SPBoundField called Name to StateName so it matches its data field. There is no new behaviour to test, so a clean compile and an unchanged rendered grid are enough.